Three login-screen problems need fixing. When the login server cannot be reached, each login try leaves its waiting overlay on screen for good. A password reset sends the account field twice and puts the new password in a second "a" field as plain text, where the server wants "p" holding its MD5 hash. The login callback also drops the tickets it has on hand instead of passing them to RequestLogin.

In the login request, the background work calls CreateGetHttpResponse and assumes it returns. When the server is down, or answers with an error status, the request throws WebException. Nothing catches it, so the task dies and ShowHideWaiting(false) never runs. I will catch WebException. If it carries a response, I keep going with that response, so the existing status-code handling still reports it. If it carries none, the server was never reached, so I queue only ShowHideWaiting(false) on the main thread and return. I do not want to show an extra popup. Whatever that path leads to later probably still needs a look. The response is never closed today, so I will close it both on the stale-key early return and after the main-thread handling. Separately, the callback that calls RequestLogin has tickets available and should pass them through.

ToChangeNewPassword builds its form with "a" listed twice. The second one should be "p", set to SecretInfo.ToMd5(password). A test should stand up a local listener and check the body exactly: cmd, a, tel, code, then p as the hash. A separate test should cut off the server mid-session and confirm that WaitNet is gone after a failed login.